The Rollbar sink has a private field named `actualeventMapHour`, with a lowercase "e" in the middle. It breaks the camel-case convention used elsewhere and reads like a typo. It should be renamed so the code is easier to read and search, and behaviour should stay exactly as it is.

In `RollbarSink`, the field `actualeventMapHour` holds the local hour of day when `eventCountMap` was last reset. Before counting each event, the sink compares `DateTime.Now.Hour` against this field. When the hour differs, it rebuilds the map and keeps only the entries whose count is already at or above `MaxAllowedEventsInHour`. It then stores the new hour. The only issue is the casing of the name, which should be `actualEventMapHour`. I am making the same kind of naming cleanup across the tools code, such as a vague temp-path variable and a lock-check result misleadingly named in the singular.

Since the field is private, the rename touches only three places: the declaration, the comparison and the assignment. Nothing outside the class can depend on it. I am deliberately not changing the rollover rule, the cap or how the map is handled, so the hour-of-day keying and the suppression of keys at the cap stay as they are. No new test is needed. The existing behaviour should still compile and pass unchanged.